Two test classes each carry their own code for reading a value out of a game save's playerprefs.txt. One parses lines and the other uses a regex, so they can drift apart. Test code should share one reader that lives next to the existing helper that runs the game.

Today RewardTests has a private static Pref that reads playerprefs.txt, takes the last line starting with the key plus a tab, and returns the rest of that line with the type letter, like "i2". RunExtrasTests instead runs a multiline regex over the whole file. It takes the first match and strips the single lowercase type letter. The two can disagree when a key appears more than once, because one returns the last line and the other the first. I want one reading of the save, and the last-line rule is the one the reward tests already depend on.

I'll move RewardTests' version into GameRun as a public static Pref(save, key) that keeps the type letter and still returns null when the key is missing. That needs System.Linq for LastOrDefault. RewardTests then calls GameRun.Pref, Total included. RunExtrasTests' Pref wraps GameRun.Pref and drops the first character, so its callers still get the bare value. Existing assertions such as Equal("i2", …) and the souls totals should pass unchanged and pin down the behaviour.